The camera yaw code in CameraXRot copies the heading sums into single-use locals with unhelpful names such as xRotTotal1 before assigning them. This obscures what each Euler angle is set to. The assignments should read directly as the sums they represent, with no change in behaviour.

Right now CameraXRot clamps XRot to within 50 degrees either way. It then stores XRotTotal + XRot in a local called xRotTotal and writes that to the camera's y Euler angle. It does the same for the neck: (XRotTotal + NeckRot) + XRot goes into xRotTotal1 and then into HangNeck's y angle. The locals add nothing. xRotTotal is easy to misread as the field XRotTotal, and xRotTotal1 gives no hint that it is the neck yaw. The clearest fix is to assign the sums inline, so each line states what the angle is. Renaming the locals would be the other option, but the comments already explain the meaning, so the extra names are noise.

The result must stay identical. The inline neck sum keeps the same operands, and evaluation still runs left to right, so the float result doesn't change. The get-modify-set pattern on the Quaternion stays as it is. CameraScript and BlackScreen have the same kind of single-use temporaries and get the same cleanup. A test should confirm the behaviour is unchanged: Hang at 90, neck base 10 and mouse yaw 20 still gives a neck yaw of 120, and the camera yaw is still XRotTotal plus the clamped XRot.